Uploading a file that is not an image as the profile picture on the Register page currently fails with an unhandled error. The upload should be rejected with a clear message and keep the existing picture, so users understand what went wrong. A test should cover this.

Today the Register page's OnLoad reads the bytes from uploaderProfileImage2 and calls System.Drawing.Image.FromStream on them directly. When the bytes are not an image, that call throws an ArgumentException, and nothing catches it. Adding a separate type check up front would only repeat what GDI+ already decides. So I catch the ArgumentException around FromStream, leave Session["ProfilePicture"] untouched, and add a page message saying "The file that you uploaded is not an image." The ProfilePicture.ashx handler also builds an image from session bytes through Utilities.ImageFromBytes. It gets the same guard, so stray bytes there come out as no picture rather than an error.

The test extends the existing upload test. After a valid PNG upload, it posts back three junk bytes to the same control and button. It then asserts that the message text is in the HTML. The test still checks afterwards that ProfilePicture.ashx serves an image the size of the earlier upload, which pins down that the bad upload does not replace the good one.